In the alliance member list, a member's "last online" time is not correct. A player who has just logged out, such as Bob right after he leaves the game, should show the moment he left, in the "M.d HH:mm" format used by the onLineTime label. Today that label does not show this. The member panel should report when each absent member was last seen, because officers use it to judge who is still active.

The alliance test already plays Bob creating the alliance "魏" and leaving. Then Bob comes back in a second session that waits, opens Members, and works through applications and appointments. The assertions cover Hero being named 副盟主 and the MengZhu/FuMengZhu labels. Nothing checks the onLineTime label in Bob's member entry. So the server side probably does not record a logout timestamp for the member list. That needs a look in the alliance member serialisation and in the disconnect path, which may have to store the time a player leaves and send it back to members. Those are the other files I have to change.

For the test, I take the time at the point Bob's first session has ended. I build a regex alternation of that time shifted 5 seconds back and 5 seconds forward, both formatted "M.d HH:mm". The window covers a minute rollover between the logout and the moment the time is taken. I then match Bob's name label followed by four lines and then the onLineTime label, so the time is tied to Bob's own row and not someone else's. The four-line gap assumes the current dump layout of LiangMengChenYuanItemP. If that layout changes, the pattern has to be updated. The "M.d" format has no zero padding, so I must keep the server's formatting identical.